The level tests only check the "don't swap" goal for the rule that a completed goal is saved and gives a key before the win screen. Other goal types that a one-shot win can complete or fail, such as not popping a colour or popping all of a colour, are untested. The out-of-shots loss test also only covers leaving to the map and not restarting the level. Extend the coverage so that several goal types show the goal popup, key and saved flag correctly, and so that restarting after a refused out-of-shots offer reloads the game scene with a fresh shot count.

Right now the goal test is a theory over a single boolean, swap. It plays level 5 with OneShotWin rows and a dontSwap goal, shoots up, and asserts on whether the last window is WinGoals or winWin, plus the availableKeys and Level_4_goalIsCompleted prefs. The outcome is tied to swap, so the test can only say "swapping fails dontSwap". I want to use the same check for other goal types, and for that the expected result has to be separate from the action.

So I'm changing the parameters to the goal type, its param, the rows, whether to swap, and whether the goal should count as completed. The goal XML is built from type and param, and each assertion branches on completed instead of swap. The two existing dontSwap cases stay as rows: no swap is completed, swap is not. For dontPopColor, param "2" should be completed, because a one-shot win on these rows presumably pops no colour-2 bubbles. Param "1*" covers codes 10–17, and one of those is the cyan prisoner, so that one should fail. The popAllColor case with "15" adds a row of 15 under OneShotWin. The steel under the row drops instead of being popped, so the goal is not completed. That case checks that falling counts differently from popping. Those expectations rest on how the goal checker treats wildcards and dropped bubbles. I still need to look at it, and if a row fails it could be the test assumption that's wrong rather than the code.

Adding a rows parameter is better than writing separate facts per goal. The setup, shot, window and prefs checks are the same every time, and rows stays OneShotWin unless a case needs extra bubbles. I'll add a summary comment explaining "1*", since that syntax isn't obvious from the test alone.

The out-of-shots test refuses the offer of more shots, sees the loss with no reward, then clicks btnClose_ and expects the interface scene. I'm turning it into a theory over the button and the expected scene: btnClose_ goes to interface, btnRestart_ goes to game. The wait after the click goes from 3 to 6, because reloading the game scene probably takes longer than going back to the map. For the restart row I also assert that Shots() is 1, the shot count the level was started with. That shows the restart reset the level and did not carry over the spent, zero-shot state. The assertion is written as a disjunction so the interface row skips it.

Together the tests need to pin down that the goal popup appears only when the goal is completed, that the key and completed flag are saved only then, and that winWin always comes last. For the loss, no reward may be given on either path, and each button has to reach its own scene. No other code should need to change. The test helpers Play, Windows and Shots already take what these cases need.